The sound helper and the level results code have several misspelled names. The audio engine field and the Init parameter say "andio", the play-once method is called PlaySoundOnes, and the results Init parameter is spelled "scroe". These typos make the API awkward to read and search, and they invite more mistakes. The names should be spelled correctly, with behaviour left unchanged.

SoundManager keeps its engine in a private static field named andioEngine. Init builds it from strAndioEngine and passes it to the WaveBank and SoundBank constructors. The volume setter checks it against null before calling GetCategory("Default").SetVolume. These are private or parameter names, so renaming them to audioEngine and strAudioEngine touches only this class. The public method PlaySoundOnes is different. Its name is part of the public surface, so every caller has to be renamed to PlaySoundOnce at the same time. I still need to search the project for those call sites. I'm renaming outright rather than keeping an obsolete alias, because this is an internal class in one game and a shim would only keep the typo alive.

The same sweep fixes the results screen Init, where the parameter scroe feeds both the star threshold check and scoreNum. Renaming it to score is local to that method, unless a C# caller passes it by name. I'm leaving combe and combeNum alone for now because they may match names used elsewhere. None of this changes behaviour. The null guard, the negative-volume early return and the star formula stay exactly as they are. The test that matters is that the build succeeds with every PlaySoundOnce caller updated, plus a quick check that sounds still play and the star count for a level is unchanged.